The scroll list breaks in two cases. If the previous or next arrow is left unassigned, re-enabling throws instead of just skipping the arrows. Edit-mode positioning also lays options out without the normal setup. Both should work, and the list should reliably start scrolled to the top.

Initialize already treats previousArrow and nextArrow as optional and null-checks them. It then calls SetScroll(0), and that method calls SetActive on both arrows with no check. A comment there even says both must be assigned. So any list without arrows fails whenever it is enabled. Separately, InitializePositionsEditMode calls Awake and then only SetScroll(0). It skips the rest of Initialize, so in the editor the arrows and the active option containers are probably not set up the way they are at runtime.

I'll null-check the arrows inside SetScroll so that method is safe on its own. In Initialize, I'll reset targetScrollTime as well as ScrollTime to 0, so a leftover target probably can't pull the list away from the top after re-enabling. Edit mode will call Initialize instead, so editor and runtime share one path. Tests should cover two things. In edit mode before OnEnable, the first button should sit at the top slot. With both arrows null, a disable/enable cycle should leave ScrollTime at 0 and log no engine errors.